When a street crook's shot raises the alarm, nothing is logged about how the police respond. From the log alone I can't tell where the alarm went up, how many cruisers set off, or where each one parks around the incident. That makes the ringing behaviour hard to follow or check. I want brief log lines for those moments. Separately, the Hex and Mat helpers should also be usable from elsewhere in the assembly.

When the crook alarm fires, the cop-car update flips every cruiser that is in "patrol", "pursue" or "board" to "responding", then keeps ageing the alarm. Later, a cruiser that reaches its spot on the ring switches to "parked". Neither step leaves any trace in the log. I'll add two [SWING] cops messages. The first goes right after the state flip: count the cruisers now "responding" and log that number with CrookAlarmSite's x and z, divided by U to give metres. Counting after the loop is simpler than counting inside it, and it also includes any car that was already responding. The second goes in the parking branch and logs the car's root name plus its flat distance to the incident point.

The catch is the per-frame path. If I only check that the state is "parked", the line would print every frame the car sits there. So I'll also require deployedCount to be 0, which probably keeps it to the moment before the crew gets out. That still needs a look against how deployedCount is raised. The new test rings cruisers around a crook's shot, and these logs make it readable. Separately, Hex and Mat become internal so other code in the assembly can reuse the colour and material helpers rather than copying them.